The satellite LNB settings panel crashes in two cases. Opening it throws when no satellite-code setting is available. Saving throws when no satellite is selected in the combo box, which happens whenever the stored code matches none of the listed codes. Also, when the import options are switched off, the import button stays enabled, unlike the checkbox and filename box next to it. The panel should open and save without errors, and keep the import controls consistent.

Restore reads _satelliteCode.Value and _satelliteCode.PossibleValues directly, so a null _satelliteCode throws before the combo is filled. Save casts comboBoxSatellite.SelectedItem to SatelliteListViewItem and reads .Value from the result. The existing comment admits this needs a selected item. Restore only selects an entry whose code equals the stored value, so a stored code that is not in the list leaves nothing selected, and saving then throws on null. Separately, the branch that disables pcleCheckBoxImport and clears textBoxFilename never touches pcleButtonImport, so the button can still be clicked while the rest of the import group is off.

In Restore I guard with a null check. With no setting, currentCode is null and codes is an empty array, so the loop adds nothing and the rest of the method runs as before. I could bail out of Restore early instead, but that would skip later steps such as selection handling, which should still run on an empty list. In Save I write the code only when a SatelliteListViewItem is selected. Otherwise the stored value stays as it was, rather than being overwritten with a guess. When _satelliteCode is null the list is empty, so nothing can be selected and the write is skipped. I should still check whether anything else fills the combo. I'll also update the comment to describe the new behaviour and add pcleButtonImport.Enabled = false to the import-off branch.

Tests should cover four cases. Restore with a null setting gives an empty combo and no exception. Save with no selection leaves the stored code unchanged. Save with a selection writes that code. Switching the import options off disables the import button.